The star-label placement code in the constellation scene is hard to read. The method that picks which side of a star its count label goes on has a clipped name. Its local values have names that suggest a ratio, but they actually hold the signed distance from the current star to each other star. Anyone tuning the placement has to work out what these values mean before touching them. I want the method and its locals to have names that say what they hold. Label placement must stay exactly as it is today.

The private method GetTextDirect starts with a DIRECTION flag set that has UP, DOWN, LEFT and RIGHT all enabled. It loops over every entry in m_constellationData.arrayStarData except the star at the given index. For each one it takes that star's x and y minus the current star's x and y. If the absolute horizontal difference is under 70 and the vertical one is under 30, it clears RIGHT when the other star lies to the right and LEFT otherwise. If the absolute vertical difference is under 50 and the horizontal one is under 30, it clears DOWN when the difference is positive and UP otherwise. It then returns the first free side in the order up, down, left, right, and falls back to UP when nothing is free. The loop that fills m_listStarItem passes this result to SetData.

None of that logic is wrong, but the names get in the way. "rateX" and "rateY" read like ratios or speeds. They are plain signed offsets between two stars' coordinates, and their sign decides which side gets blocked. "direct" is a truncated noun, and "GetTextDirect" reads like an adverb, not "get the text's direction". So I will rename the method to GetTextDirection, the flag variable to direction, and the two differences to offsetX and offsetY.

I am keeping this to a pure rename. The code does invite more: the literals 70, 30 and 50 could become named constants, and the four ordered checks could become a loop over a priority list. Either would mix a behavioural risk into what should be a change that is trivially correct by inspection. The doc comment above the method already states the thresholds and the comment before the return already states the order. The magic numbers are documented well enough for now, and I can revisit them separately.

The edge cases I must not disturb are the strict less-than comparisons and the tie handling. When an offset is exactly zero, control falls to the else branch, so a star directly above or level with this one blocks LEFT or UP, not RIGHT or DOWN. The fallback to UP when every bit is cleared must also survive. Since I am only changing identifiers, every comparison, sign test and return keeps its form. The enum values and the order of checks also stay as they are.

The only call site is the loop in the same class that builds the star items, and it has to use the new method name. The method is private, so nothing outside the class should depend on it. I will still search the project for any reflection or string reference to the old name. If there is a test around this, it should pin the chosen direction for a few layouts: an isolated star goes UP, a star with a close neighbour directly above moves its label, and a fully surrounded star falls back to UP. It should give identical results before and after the rename.